Three problems in the UDF layout design service need fixing. The error message that the tab-layout stored procedure returns through its output parameter can fail or come back cut short. The list of placed UDF fields for a template can pick up matches from layout rows of other templates that happen to share a display name, which can cause wrong or duplicate entries. Searching that list by name can also fail. The field list should reflect only the chosen template, search should work, and the procedure's full error text should come through.

The tab-layout call builds `oParams[4]` as an output `@Error` parameter from `strErrMsg` but never sets a Size. ADO.NET then sizes a string output parameter from its input value. If `strErrMsg` starts empty, as it probably does, that gives a size of 0, which either throws or leaves no room for the message. Setting Size to -1 lets the procedure return text of any length. I still need to check that the procedure declares `@Error` as a max-length type, or that -1 is accepted for its declared type.

The field-list query joins `UDF_META_DATA` to `ucp_layoutmapping` only on `Field_Display_Name = ULM_DISPLAY_NAME`. The WHERE clause filters `Template_ID` on the UDF side, but nothing limits which template's layout rows join. A field therefore matches layout rows from any template with the same display name. That can duplicate rows, and the layout-sequence filter that follows can be judged against another template's placement. I'm adding `ULM.ULM_Template_ID = UDF.Template_ID` to the join condition itself, rather than repeating the template literal in WHERE. That keeps the pairing structural and avoids a second copy of the concatenated value. Because `ucp_layoutmapping` uses the prefixed `ULM_Template_ID`, the unqualified `Template_ID` in WHERE probably stays unambiguous, but I'll confirm.

The search branch filters on `Display_Name`. That is only a SELECT alias, and SQL Server does not resolve aliases in WHERE, so a search probably fails with an invalid column error. Filtering on `Field_Display_Name` keeps the same LIKE behaviour, wildcards included. Tests should cover four things: a non-empty search returns matching fields, a display name shared with another template's layout row does not leak in or duplicate, an empty search is unchanged, and a long procedure error message comes back in full.